The message `extra` record is declared in more than one place, so the models disagree on its shape and callers can bind to the wrong one. There should be a single definition of the message extra, with defaults, kept alongside the other consolidated message models.

This file declares `MessageExtra` as a positional record in which every parameter has a default. `Content`, `Name`, `Url` and the lists default to null, and `EditRevision`, `Size`, `Width` and `Height` default to 0, so an absent key reads as null or 0. The identical record with the same summary is going into the models file that is also taking in `MessageRecordsResponse`, `BlockContactRequest` and the sync and search requests. Keeping a second copy here would probably clash as a duplicate type, or split callers between two shapes. So I delete it here outright rather than forwarding to it.

The nested types `ExtraMember`, `ExtraForwardRecord` and `ExtraMixedItem` stay in this file under the comment about camelCase keys. I still need to check that the new location can resolve them. Another file still has a class named `MessageExtra`, so I need to look at which one each caller binds to. A test should deserialize extras with missing keys and confirm they come back as null or 0. It should also check that the nested members keep their camelCase keys, such as "headImage".